The inventory-document services cannot be resolved in the managed extensions. Nothing registers the native inventory-document engine, the position manager or the BAS update subscription in the container. Saving and issuing inventory documents through the managed layer therefore fails at resolution time. These services need to be available from the module.

The module's registration method registers several HMF interop singletons: the remote assist provider, the document calculator and the sale document factory. It registers no implementation for Sage.PL.Handel.Interfaces.HmfInterop.IHmfInventoryDocumentFactory or IHmfPositionManager, and none for Sage.PL.App.Interfaces.BasUpdate.IBasUpdateSubscription. The application bootstrap now registers the inventory documents repository and related repositories. The inventory document service probably asks for the factory, which creates a generator for Confirm, SetField and Create. It probably also needs the position manager. Without these registrations, resolving it fails.

I'll follow the existing pattern and call RegisterSingleton for the factory and the position manager, because they wrap native engine access the same way the sale doc factory does. The BAS update subscription is different: it probably holds per-consumer subscription state, so it gets RegisterType and a fresh instance on each resolve, not a shared singleton. I still need to check that the implementing classes exist in this module's namespace.

A test should resolve all three interfaces from the container. It should check that the two factories come back as the same instance each time and that the subscription comes back as a new instance each time.